In the purchase-return scanning form, the grid goes wrong after rows are thrown away. After Cancel, or after deleting a row, scanning again still counts the discarded quantities against each purchase order's open quantity. The loose/label mode check may also trip over rows that are no longer there. Rescans should allocate across purchase orders as if the discarded rows had never been scanned. The tests should also confirm that the whole header is editable again after a successful confirm.

On every scan the form rebuilds `CurrentQty` from `_DsMian.Tables[0]`. It uses `AsEnumerable()`, `Rows.Count` and `Rows[0]`, and those still see rows that Cancel or a delete has only marked as deleted. A cache line is updated only when exactly one line matches. So a line whose grid rows are gone keeps its old `CurrentQty` and looks already taken, and the mode check reads `Rows[0]` even when that row is deleted. The fix in the form is to go through `Select()`, which skips deleted rows, and to reset every `_dtCache` `CurrentQty` to 0 before recomputing. A line with no live rows then starts again from 0. Forcing `AcceptChanges` on Cancel would probably lose the pending changes that confirm relies on, so I'm not doing that.

The tests need to pin down the new behaviour. In the cancel test, I scan in two batches, cancel, then scan 3 again. The result must be `PO001/:2` and `PO002/:1`, which shows nothing stale is left over. In the zero-price test, I answer Yes, delete the grid row with the Delete key, and scan `6902001` again. The grid must end as `PO001/:1`. After a successful confirm, `selWarehouse_No`, `bteSelectSupply` and `deDate` must all be editable, not just the warehouse field.